Frequency readouts show awkward values near unit boundaries. For example, 1,000,000 Hz appears as "1,000.00 KHz" instead of "1.00 MHz", and 1,000 Hz stays in plain Hz. Hz, KHz and MHz should switch at exact powers of 1000, so clock speeds read naturally.

The formatter in frmMain picks a unit with a Select Case on dblHertz. Each branch divides by decimal factors of 1000, but the Hz, KHz and MHz ranges use binary limits: 1023, 1024 to 1048575, and 1048576 to 1073741823. So 1000 to 1023 Hz prints as plain Hz, and 1,000,000 to 1,048,575 Hz prints as four-digit KHz. The GHz case starts at 1000000000 and comes first, so it already catches gigahertz before the MHz range's upper bound matters. The fix is to make the limits match the divisors. I will use 0 To 999, 1000 To 999999 and 1000000 To 999999999, and leave the divisions and formatting as they are. Switching the divisors to 1024 would be wrong, because hertz is a decimal unit.

Since dblHertz is a Double, fractional values such as 999.5 fall between the integer ranges and reach Case Else. The old limits had the same gap, and I still need to check what Case Else returns. Rounding to two decimals can also print something like 999,999,999 Hz as "1,000.00 MHz". Tests should cover 999, 1000, 999999, 1000000 and 1000000000.